The "clear log" command for DNS queries is unreliable. The service keeps the query log file open for writing, so clearing it can fail while the service runs. The file the service writes queries to is also not guaranteed to be the one that clear and the rest of the app treat as the query log. Clearing should empty the real query log while logging continues. The coordinator's connection states, health states and restore-notification flag should also use the same names as the shared status model, so the service and its clients describe the same conditions the same way.

Today the coordinator builds `_queryLog` as a `RotatingLog` in `paths.Logs` with the fixed name "Queries" and `persistentHandle: true`. The "clearlog" command, however, drains `_queries` and then calls `File.WriteAllTextAsync` on `_paths.QueryLog`. That causes two problems. The writer's file name is hard-coded rather than taken from `paths.QueryLog`, so the two can drift apart. And even when they match, the rotating log keeps a handle open, so `WriteAllTextAsync`, which opens with default sharing, will likely hit a sharing violation.

For the name, I'll pass `Path.GetFileName(paths.QueryLog)` to `RotatingLog`, so the one path definition drives both writing and clearing. I still need to check how `RotatingLog` turns that name into a path. If it appends its own extension or suffix, the resulting file would not equal `paths.QueryLog`, and clear would miss it. I'd rather find that out than assume.

For clearing, I considered routing it through the log object or closing and reopening the handle. Opening the file directly with `FileMode.Truncate`, `FileAccess.Write` and `FileShare.ReadWrite | FileShare.Delete`, then disposing it at once, is the smallest change and doesn't disturb the writer. This only works if the writer's own handle allows write sharing, so I need to confirm the share flags `RotatingLog` uses for its persistent handle. There is a second concern. If the writer's stream keeps its own position, its next write after truncation may land at the old offset and leave a run of zero bytes. That also needs a look in `RotatingLog`.

A few edge cases remain. `File.Exists` followed by `Truncate` can still race with rotation deleting or renaming the file, and `Truncate` throws if the file is gone. A query already dequeued by `_queryWriter` may be written just after truncation, which is acceptable. The cancellation token no longer reaches the clear operation, which is fine because truncation is effectively instant. I'll add a short comment explaining why the sharing flags matter, so nobody "simplifies" it back.

The rest is renaming to match the shared status model, whose definitions change alongside this. `Validating` becomes `Checking`, `AssigningDns` becomes `Connecting`, `Restoring` becomes `RestoringDns`, `Resuming` becomes `RecoveringAfterSleep`, `Recovering` becomes `Reconnecting` and `Fallback` becomes `SystemDns`. For health, `Timeout` becomes `Degraded`, including as `SetDegraded`'s default. `WindowsDnsMismatch` becomes `AdapterDnsMismatch`, `PipeUnavailable` becomes `LocalProxyUnavailable`, `LinkUnavailable` becomes `ServerUnavailable` and `LocalResolverUnavailable` becomes `SystemResolverUnavailable`. `ServiceStatus`'s `NotificationShown` parameter becomes `NotifyRestoreSucceeded`, which describes what it signals: resume recovery succeeded and the user asked to be notified. The comments that mention old names, on transitional states, the notification flag and the restore-after-failure summary, need the same update. Note that "no network available" and "control query failed" both map to `ServerUnavailable` now, so the two cases are told apart only by their error text. Clients and any serialized status readers probably need the same renames, and if states travel by name, older clients would misread them.

Tests should pin several behaviours. "clearlog" succeeds while the query log handle is held open and leaves a zero-length file at `paths.QueryLog`. Queries logged afterwards land in that same file, with no leading zero bytes. `CheckDnsHealthAsync` returns the renamed health values for each branch. The reconnect path in the health monitor still fires from `SystemDns` and `Error` when the network is available.